The uauth request messages treat `CertifyType.A1` as the "unset" value. A request that asks for A1 therefore goes out empty, so the server cannot tell it from a request that set nothing. A1 also cannot arrive through a merge. The unset value should be the enum's real default (probably `CtNone`), so that A1 is sent and received like any other choice. The requests and replies that carry `CertifyType` should all agree on this.

Today `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all skip `CertifyType` when it equals `A1`. The result is that A1 never reaches the wire, never feeds the hash, and never overwrites on merge. That is only right if A1 is the enum's zero value, and it probably is not: `CtNone` looks like the proto3 default. So a caller who picks A1 sends an empty request. Meanwhile the real default is probably written out as if it were set, which breaks the rule that a default message encodes to nothing. The fix is to compare against `CtNone` in all four places, so every method agrees on one unset value. Changing only `WriteTo` and `CalculateSize` would not do, because then the hash and merge would disagree with the encoding.

The reply message and the other request that carry `CertifyType` need the same treatment, so I am changing them together. Related enums elsewhere get their defaults moved in the same spirit. I still need to check that the `CertifyType` field initializer is `CtNone`, since the checks assume a fresh message starts there. The comments that still call A1 the skipped value will need rewording as well. Tests should pin down four things. A default request has size 0, writes no bytes, and hashes to 1 with no unknown fields. A request set to A1 writes tag 8 with the enum number, and its size matches the bytes written. Merging an A1 source into a default message yields A1, while merging a `CtNone` source leaves the target unchanged.